Phase two of the game is barely covered by automated tests. Nothing checks that a defeat or victory event brings up the end screen with the right title and text, pauses time, and leads into a lessons-learned summary that reveals only outcomes the player actually reached. Nothing checks the monitoring program's pages, status answers, log ordering or upgrade purchases, or the browser's rating answer. One existing check on the monitoring logs also assumes there is exactly one entry, which is brittle. I want these behaviours pinned by tests so regressions surface before players see them.

The existing overload test reads the monitoring program's logs with Single() and checks that the one entry contains "Warnung: Systemlast liegt über 80%". That only holds while nothing else writes a log during that run. Other phase-two features probably write to the same log, so I relax it: any entry must end with the full sentence "Warnung: Systemlast liegt über 80%. Leistungsupgrade empfohlen." That checks the whole message text rather than a prefix and no longer depends on the count.

For the end screens I build a story with two DEFEAT events. One fires with the normal timing and the other sits behind a trigger that is never raised. After waiting 11 seconds the EndScreen popup should read "Game Over" with "Pleite." as its text. The phase-two button should not be interactable and StoryPhaseTwo.TimePaused should be true. The summary button opens LessonsLearned, and its list must be "Pleite.\n??? (noch nicht erlebt)", so the defeat that never happened stays hidden. Closing that and pressing the remaining button has to bring back the menu. A separate VICTORY event should give "Gewonnen!" with text starting "PictureIT hat die ersten Krisen gemeistert". I use StartsWith because the rest of that text is long and likely to be edited.

The monitoring checks go through the WebBrowser2D on the monitoring page, using the MONITORING_GET_SERVER_STATUS query. Before phase two starts, the query should return null. In phase two, opening the program loads a URL ending in /Monitoring/monitoring.html, and the favourites bar lists the overview, server and logs buttons in that order. After a second, the status reports the overview page, the phase's user count, RAM 8, storage 1000, not paused, and a storage2 upgrade cost of 90. I'll add a small helper that parses this status, since I query it more than once.

Switching to logs should show the native Logs panel and move the browser page below the screen (y under zero). Two new MonitoringLogMessage entries should come out newest first as "date time  text" lines. After pausing from the dashboard, the status should say logs and paused, with users and RAM reported as 0. A LOG_MESSAGE query from the page must reach the Unity log with a "[Browser]" prefix.

Upgrades need care about timing and money. While the player still lacks money, a storage1 request must log "can't afford storage upgrade". Once the money event has fired I pause, request storage1 and performance1, and call BuyCpuUpgrade(0.1f, 0). The money drops by 50 at once, but capacities stay at 1000 and 8 right after the purchase, which shows the upgrades are not applied at once. After unpausing, storage reaches 1100 at about three seconds and RAM reaches 24 after seven more. The private cpuLoadPerUser has to end up at 0.3, read by reflection because it is not exposed. I can't tell from the tests alone how the 50 splits between the two upgrades, so I only assert the total.

Finally, the browser page should answer GET_RATING with a Ratings object whose avg and ratings match phase.Rating and phase.Ratings. This pins the JSON contract the web pages rely on. I don't need to change production code for any of this unless one of these expectations fails, and then the test shows where.